The entity property accessors read and write `_values` through bare integer positions such as 2, 3, 4. Nothing ties a property to its column slot, so a reordered or inserted field can quietly map a property to the wrong value. Each accessor should refer to its field by name, so the mapping reads clearly and survives later layout changes.

Right now each property on this entity, from ISN_FILELINK through ISN_LIBRARY, PATH and ID to FILE_EXTENSION, casts `_values[n]` in its getter and calls `SetVal(n, value)` in its setter. Here n is a literal from 2 to 6. These entities probably already declare a private `Fld` enum listing the columns, at least one sibling does, so the literals duplicate that ordering by hand. I want every accessor to index with the cast enum member, `(int)Fld.PATH` and so on. I'd rather do that than add named constants per class, because the enum is already the list of columns in these entities.

This only holds if each enum member's integer equals the literal it replaces. I still need to confirm that `Fld` in this file has ISN_FILELINK as 2 and FILE_EXTENSION as 6, and that no implicit numbering gets skewed. Behaviour must stay the same. The same replacement goes into the sibling entities, including the read-only ones like PASSWORD and INS_DATE. A round-trip test per entity should set each property and check it reads back from the expected slot.